The final cutscene relies on a separate cutscene-only movement manager to freeze the turtle and play its dying animation. It should use the regular movement manager instead, so the dying sequence still works when the cutscene-specific one is gone and only one movement manager is maintained.

Right now FinalCutsceneManager's StartDying coroutine talks to MovementManagerFinalCutscene.instance twice. First it sets enableMovement to false before the hit sound and the food-to-trash swap. Later, after a two-second wait, it calls DyingAnimation, and then the screen fades out. The general MovementManager already has a singleton instance and an enableMovement flag, but it has no dying hook. So I am giving it a small DyingAnimation method that sets the "Dying" trigger on its TurtleAnimator. Then I can point both calls at MovementManager.instance rather than keep a duplicate class alive for one trigger.

I still need to check a few things. The final cutscene scene has to contain a MovementManager whose TurtleAnimator is assigned. That Animator controller needs a "Dying" trigger. Any scene objects or other scripts that still reference MovementManagerFinalCutscene have to be updated or removed. A playtest should confirm that input stops when the turtle is hit, that the dying animation plays before the fade, and that the closing text still appears.